The test projects each repeat their own reflection code for reaching private members of the classes under test: fields, setters, protected methods like OnMouseUp. The copies differ and clutter the tests. I want one shared way to do this across the test suites, so tests stay short and consistent.

In this toolbar test, clicking a toolbar item means calling the protected Control.OnMouseUp on the bar through typeof(Control).GetMethod with the Instance and NonPublic flags, then Invoke with an object array. PaneHost has its own Field, SetField and Call helpers hard-wired to typeof(OnTimeVSNetControl). The email service Fixture has yet another Field, Call and Click, built on owner.GetType(). These helpers are moving into a shared internal static class in Telrino.Tests.Common. There, field lookup walks up the base types, and Call takes params arguments.

With a static using of that class, the click here becomes Call(bar, "OnMouseUp", args). I still need to check one thing. The shared Call looks the method up on target.GetType() with only Instance and NonPublic, not on Control. Since OnMouseUp is a protected virtual on Control, the lookup should probably still find it from the derived toolbar type, but I have to confirm that. The test should still show that the on item fires the click and the others do not, just as before.